The GUI tests only check that locating a missing reference and pressing OK loads the assembly. Nothing checks the other path through the Locate dialog: a user locates the file, the background search picks it up, and then the user presses Cancel. In that case the located assembly should not be loaded into the session, but the locator should still list it among the available assemblies. A test is wanted for this. The existing OK test should also wait until the dialog shows the assembly as located before it presses OK, so that it does not race the search.

Today the Locate test works like this. Inside the `Gui.WhenShown` callback for `LocatorForm`, it starts a 200 ms Windows Forms timer. On each tick the timer walks `Application.OpenForms` looking for a form titled "Locate ZalriLio.Missing". When it finds one, it stops itself, puts `missingPath` into the first empty ComboBox, and clicks the "Open" button. The test then calls `form.LocateAssembly` and at once invokes `m_OkButton_Click`. After the dialog closes, it waits for `session.EngineSession.IsAssemblyLoaded` on the missing name. It never checks that the form's state shows the assembly as resolved before OK is pressed. So if the search runs after the click, the test depends on timing rather than on what the dialog shows.

What is missing is a test for Cancel. The behaviour I want to pin down is this: the file is located and the background search has gone over it, yet Cancel must leave the engine session without that assembly loaded. At the same time, the locator must still know the assembly exists, so its name should appear in `locator.NamesOfAvailableAssemblies`. That split is the thing worth guarding. A regression could load on discovery rather than on OK. Another could forget the found file when the dialog is cancelled.

The new test needs the same file-dialog automation as the OK test, so I will move the timer code into a private static helper that takes the dialog title and the path. Both tests can then call it with one line. I am not generalising it further. It still matches the title exactly and still fills the first empty ComboBox, just as it does today. If the dialog never appears, the timer keeps ticking, which is the existing behaviour.

For the OK test, I will add a `gui.WaitUntil` before the OK click. It reads the form's `m_MissingAssemblies` field as an `AssemblyList` and waits until some `MissingAssembly` in it reports `Resolved`. That ties the click to visible dialog state instead of to timing.

For the Cancel test, I will reuse `WriteAssemblyWithMissingReference` and call `AddSessionAssembliesAndReferences` with the user path. I then wait until the `m_LocateAssembliesMenuItem` bar button is enabled, which means the locator has noticed the missing reference. I fetch the session and `m_AssemblyLocator` from the form. Inside the dialog callback I start the helper, call `LocateAssembly`, wait for `locator.LocatorIsBusy` to go false, call `WaitForTasks` on the engine session, and then click `m_CancelButton` directly. The waits matter. Without them, Cancel could beat the search, and the test would pass without ever exercising the "found but cancelled" case.

After the menu handler returns, I will wait again for the locator to go idle and for the engine tasks to drain. Only then do I assert two things: `IsAssemblyLoaded` is false for the name, and `NamesOfAvailableAssemblies` contains it. Draining first is deliberate. Any load that might still happen after Cancel gets its chance to happen, so a false negative from a pending task is ruled out. The test also relies on `LocatorIsBusy`, `NamesOfAvailableAssemblies` and `WaitForTasks` being reachable from tests; I still need to confirm those members are public. No production code changes here.